The headless tests that enter a survival level, whether through the level screen's play button or by calling the level loader directly, move on before the rivals and their avatars have arrived. What happens next then depends on timing. They should wait for the rival data, as a real device effectively does, so these tests behave the same on every run.

Today the story tests either wait only until `Application.loadedLevelName` becomes "LoadingScene", or, after switching to LevelSelectScene, call `LevelLoader.Instance.OpenLevel` straight away. The level screen asks the server for the rivals, this player among them, and fetches their avatars. On a device the avatars arrive while the loading screen is up. In the tests, nothing makes sure `FlagStatics.FlagPlayers` is filled and that each player's avatar is in `RankingSets.instance.Pic` before fixed `StandIn.Run` delays and taps go ahead. So the run depends on the network.

I want two shared helpers in `Run` rather than inline lambdas in every test. One waits for the rivals: the list is not empty and every avatar is keyed in `Pic`. The other waits for LoadingScene and then for the rivals. The non-empty check matters, because `TrueForAll` on an empty list is true and would pass too early. Every call site across the story, run, market, menu and platform tests has to switch over. The direct `OpenLevel` paths wait on the level screen first. After this, a test should see rival avatars present before gameplay starts.